The campaign status-change e-mail comes out wrong. The schedule date and time lines are probably missing their values. The "Edit Campaign" line does not name the campaign or give its id. The edit link probably lacks its address in one of its two places, and the "by <user>" attribution does not fit the sentence. Owners should get one readable message: what changed, who changed it, when it is scheduled, and a working link to edit it.

Today `SendCampaignStatusChangeEmail` builds the body from resource strings with `String.Format`, and the arguments probably no longer match the placeholders. With a user it formats `CampaignStatusChageMailWithUser` as the whole sentence. Without one it uses `CampaignStatusChageMail` with three values. `CampaignScheduleDate` and `CampaignScheduleTime` get a value each, but the text probably has no slot for it, so the date and time are dropped. `EditCampaignText` is formatted with no arguments, so any placeholder in it either throws or prints as-is. `EditCampaignLink` gets `appSetting.Value` only once. I'll treat `CampaignStatusChageMail` as the one sentence and give it a fourth argument: the "by user" fragment, built by formatting `CampaignStatusChageMailWithUser` with `user.FirstName`, or `string.Empty` when there is no user. That keeps one sentence template rather than two near-copies.

I'll append "{0}" to the schedule date and time labels so they get a slot for their values. I'll pass `campaign.Name` and `campaign.Id` to the edit text, and the setting value twice so both the href and the visible text are filled. The resource strings themselves probably have to change to match, and I still need to check them. The shared `Decoded` helper must become internal so a new campaign test can use it. That test should pin the exact sentence with "by <b>Ada</b>", the "Schedule Date"/"Schedule Time" values, the edit text with name and id, the filled link, the receiver, and that `NotifiedStatus` becomes Scheduled.